In the process manager tree, the Fee Schedules node shows nothing when it is expanded. Fee types are not linked to fee groups today, so schedules cannot be browsed or loaded by group. A fee type also has no quantity and no minimum balance. The fee grids for one application type have no easy way to show only the standard fees, initial deposit fees, additional deposits or at-cost fees. Admins need fee schedules listed by fee group, with each group's fee types loaded and split by fee class, so they can review and maintain fees.

Right now an IFeeType has a class, a use, an expiry date, a value and links to the application type and milestones. It has no quantity, no minimum balance and no group. FeeTypeCollection filters only on "ApplicationType" and "AddOnProcessState", so a load returns every fee type of an application type. Nothing can narrow that to one fee group. The tree code's LoadFeeSchedules returns success and adds no nodes, and the tree never calls it for the Fee Schedules node. That is why the node comes up empty.

I'll add Quantity, MinimumBalance and a FeeGroup code to the interface and the class. An empty FeeGroup means the fee type is in no group. I'll also put FeeGroup on IFeeTypeCollection and give it as a third filter name to the ComponentCollection base, next to ApplicationType and AddOnProcessState. The tree code then sets feeType.FeeGroup from the group code, with a trailing "@FS" stripped, before it calls Load. For the grids, I could add a filter by FeeClass to the collection and load once per grid. That would mean four round trips for data that is already in memory. Instead the collection gets four get-only list properties, StandardFees, InitialDepositFees, AdditionalDeposits and AtCostFees. Each one is built by a small OfClass helper using LINQ Cast/Where on FeeClass, so the file needs System.Linq. Each call gives back a new List, so a change to one of those lists does not change the collection.

Some edge cases. If FeeGroup is left null or empty on the collection, the filter probably should not narrow the results. How the base class treats an empty string filter needs a check. The tree side reads dr[1] as a string and checks its length, so a DBNull description would throw there. I'll look at that when I change that side. Fee types with a FeeClass value outside the four named ones show up in no list, which is fine for these grids.

Other work comes with this. The data layer has to persist and load Quantity, MinimumBalance and FeeGroup, and apply the FeeGroup filter. The grid markup needs to bind to the new list properties. A test should load a collection of mixed fee classes and check that each list holds exactly the matching items. It should also check that setting FeeGroup filters to one group, and that the new fields survive a save and a reload.